When playlist sync merges changes, deleting one list wrongly overrides property changes made to other, unrelated lists. A later property change on a different list can also cancel the delete. A delete and a property change should only interact when they concern the same list, so unrelated edits and deletes both survive the merge.

In the merge logic, when the base action is an IPropertyChangeAction and the target is a delete-list action, the code returns NeedIgnoreTarget whenever the delete's TimeStamp is earlier than the property change's. In the mirrored case, where the target is the property change, it returns NeedRemoveBase whenever the property change is later than the delete. Neither branch checks which element the actions touch, so the timestamp alone decides, even across lists. The fix is to also require the two ElementIds to be equal in both branches. I keep the existing timestamp comparisons as they are, strict less-than and greater-than, so equal timestamps still give no conflict.

Unrelated elements then fall through to whatever the rest of each branch does, probably no conflict, and that path still needs a check. The other merge pairings (delete against delete, add against delete) probably need the same review for missing element checks. Tests should cover the same element before and after the delete, a different element in both directions, and equal timestamps.